When AdPopcorn reports a reward as pending and then confirms it, the player never gets the gems. The reward is dropped from the pending list but the balance stays the same. Confirmed offerwall rewards should pay their gems. The progress tests should also check that the quest list does not scroll when it already fits its view.

In IgaworksManager, the complete-result handler finds the matching pending reward and removes it from `rewards`. It copies `reward.gem` into a local and then does nothing with it, so the gems are lost. I will add the amount to `UserData.Current.Gem` at that point, right after the removal, so a reward can only pay once. In ProgressTests, after the Tapjoy checks, I press `OnRewardRequestResult` with a 5-gem reward under key "key", then `OnRewardCompleteResult` with "Success" for the same key. The test then asserts the gems went from `gem + 30` to `gem + 35`.

Other fixes in this batch get covered in the same test run. During the tutorial stage, I open QuestPopup, wait, and close it. The quest list's ScrollRect should keep `normalizedPosition.y` at 1. Jumping to the hinted row should probably happen only when the content is taller than its view. Whether QuestPopup needs a code change for this still needs a look.